Registering a database in DatabaseManager has to keep working now that the Users table mapping belongs to the indexing part of the project. The check that looks for an administrator (a user with security level 2) must read the Users table correctly over whatever connection the connection provider hands back, including the server databases the client creates. Otherwise the registration check breaks and the per-database full-text search cannot be set up.

Today the registration path opens a connection from mConnectionProvider for the event's DatabaseGUID and builds a System.Data.Linq.DataContext straight on that DbConnection. AdminUser then walks dataContext.GetTable(Of Users)() and returns the first row whose userSecurityLevel is 2, or Nothing. The unqualified Users no longer names the mapping I want, because it lives under Indexing now. Adding an Imports could clash with another Users type in the project, so I qualify it as Indexing.Users in the local variable, in AdminUser's return type and in the GetTable call. LINQ to SQL is also probably not happy with a raw provider connection such as a MySQL one. Rather than teach every caller about that, I pass the connection through the indexing helper's ForLinq adapter before building the DataContext, so the query goes through the same path the index builder uses.

While I'm in CleanDirectory I type the loop variable as String so the loop holds under strict typing. The Using block still owns the connection, and I need to check that the adapter does not close or leak it on its own. The behaviour should otherwise stay the same: the whole table is still scanned, and Nothing still means there is no admin. A test should register a database that has a level-2 user and one that has none, on a server-backed database. Each should give the expected registration result with no error from the DataContext.